Four multiplayer tests each open with the same seven-step setup. The steps give the player 1000 cash through the cheat menu and then sign in to Google Play from Multiplayer's prompt. Each test also glues its script together with Concat chains and ToArray calls around the shared Race sequence, which makes the scripts hard to read and easy to let drift apart. I want the sign-in-with-cash setup written once and reused by every multiplayer test. Each test script should read as one flat sequence of steps. What each test plays and asserts must not change.

Today, the tests in MultiplayerTests (the signed-in Class C race, the rematch, the friend's invitation, and the opponent who leaves) each begin with the same literal steps. Those steps tap CheatMenuButton, type 1000 into CashField, tap GiveCashButton and CloseCheatMenuButton, tap MultiplayerButton, tap OkButton, and wait 1. After that, each test adds its own steps and stitches in the Race array with Concat. The rematch test is the worst case: it alternates array literals and Concat calls four times before calling ToArray. The setup is not the interesting part of any of these tests, yet a reader has to scan it each time to confirm it is identical.

The class already keeps Race as a static readonly string array with a comment explaining why it exists. I'll follow that pattern and add a second static readonly array for the setup, with a one-line comment saying what it achieves: 1000 cash from the cheat menu, then the Multiplayer prompt signing the player in to Google Play. I considered a helper method that takes the trailing steps and returns the combined array. I rejected it because the rematch test splices Race into the middle of its script twice, so a prefix-only helper wouldn't simplify the hardest case. C# collection expressions with the spread operator fix that directly. The setup, the per-test steps and Race can all be spread inline, in order, inside one bracketed literal, so each script reads top to bottom as played. This needs a C# version that supports collection expressions, and GameSession.Play must accept a parameter type they can convert to. It currently takes a string array, which works. I should still confirm the project's language version is new enough.

The thing that matters is exact step order, because the assertions index into screens by position. Screens[5] must hold the sign-in info text, screens[8] the Class C fee panel, screens[14] the "friend leaves" screen, and so on. The shared array has to contain exactly the seven steps every test used before, in the same order, and the tail of each test has to stay unchanged. In the first test, "tap MultiplayerButton" is the step right after "wait 1", and it now follows the spread setup. In the rematch test the order must remain: the setup, the queue steps, "wait 12", hold accelerate, Race, then the rematch steps, Race again, then screen, home, wait 3 and profile. The friend-invite test skips the second MultiplayerButton tap and goes straight to "friend invites", so the shared array must not include that tap. This is why the setup ends at "wait 1".

I should also make sure the arrays are not mutated. Spreading copies the elements, so sharing the static arrays between tests is fine, just as sharing Race already is.

No other code changes. Only the test file changes, and the game under test stays untouched.

As for verification, the existing assertions already pin the behaviour. Those are the screen-index checks, the DoesNotContain on "\n! ", the rematch info text, and the StartsWith on the left screen. If any step were dropped, duplicated or moved, the screen indexes would shift and these would fail. So the proof is that all four tests pass with their assertions untouched. No new test is needed, because the intent is a pure restructuring of the input scripts.